Species behaviour classes such as SbugBehavior, SkreeBehavior and DraygonBehavior are each declared as one closed type, so their code cannot be spread across more than one source file. Every enemy and boss behaviour class should accept further members from other files without editing its primary declaration, so that additional per-species code can live alongside it.

Right now SbugBehavior is declared internal sealed with the interfaces IEnemySpecies, IEnemySpawnFactory<SbugSpawnSettings>, IEnemyEntityFactory and IStateGraphNode. Its doc comment says all state lives in SbugEnemyState and the static methods keep nothing between updates. Because the class is not partial, any members meant to sit beside it in another file would clash with the existing declaration or would have to be pasted into this one. The same holds for the other behaviour classes, from Skree and Skultera to Draygon, Rinka and Boulder.

The smallest fix is to add the partial modifier and leave the sealed and internal modifiers and the interface lists exactly as they are. A companion file can then add members without reopening this one. Nothing changes at runtime. Every other behaviour class gets the same one-word edit so the set stays consistent. The project probably has more behaviour classes than the ones I have looked at, and I still need to check those. A build is the real test: if a class is left non-partial while a companion part exists for it, the compile fails.